Some portal API requests fail after the response has already been written. This happens when the route has no area, and when two identical requests try to cache their result at the same moment. The client should get its output either way, and cache storage trouble should never turn a good response into an error.

After the output is written, the action always calls StoreResultInCache(theOutput), even when the client did not ask for caching. Two things can throw there. GetCachePath calls ToString() on RouteData.Values["area"], and for a controller outside any area that value is probably null, so it throws a null reference. Also, concurrent identical requests map to the same cache path, so the second writer probably hits an IOException when the file already exists or is locked.

For the area, Convert.ToString turns null into an empty string. Path.Combine should then drop the segment cleanly, but I still need to check how GetCachePath joins the pieces. I'd rather not pre-check for the file's existence before writing, because that only narrows the race without closing it. Catching IOException around the store is simpler, and losing the write does no harm because an equivalent entry exists. Tests should cover an area-less route and two overlapping writes, and in both cases the body should still be returned.